The customer edit control and its related types still carry placeholder names: the control is T353, the contact list is T207 and the contact grid is T400. Nobody reading the code or wiring up forms can tell what these are. Give them names that say what they do, like the other controls, and keep their behaviour unchanged.

At present the customer editor is a class named T353 that derives from T128<Customer>. Its constructor takes a customer and a displayOnly flag and passes a fixed Guid to the base class. The file already aliases Customer, Locality and similar types through using directives. The contact list and contact grid, though, point at N0.N1.N12.T207 and N0.N1.N14.T400. Those names say nothing, and the same types are being renamed to CustomerContacts and CustomerContactGrid. So I have to retarget the two aliases and rename the class and its constructor to CustomerControl. The local alias names CustomerContactList and CustomerContactGrid stay the same, which means the body of the file needs no edits.

Every other reference has to move in step or the build breaks. ProjectControl creates a read-only detail view, and the InstallationControl and UserCustomerControl files alias the control. The Guid passed to the base must stay exactly as it is, because it probably keys saved layout or settings. A build that compiles cleanly, plus opening a customer detail in both editable and display-only modes, should confirm nothing changed.